Several geometry methods store a result in a throwaway local and return it on the next line, or route a value through an extra temporary. This adds noise and trips "unnecessary assignment" style warnings. I want those spots simplified without any change to behaviour or results.

In this file three spots follow the same redundant pattern. The measurement-count helper computes circum / measurementSpacing, rounds it into totalPts and then returns totalPts. The length computation inside the cone loop puts Math.Max(maxZ, ptInConeCoordinate.z) into currAbsZ and then assigns that to maxZ. GetRadiusAtDistanceFromVertex stores the tangent product in radius and returns it. Each local is used exactly once, so I can return the expression directly, or assign it to maxZ directly. The early return of 0 for a non-positive radius, the rounding, and the degree-to-radian conversion all stay as they are. The name currAbsZ is also misleading, because no absolute value is ever taken, so removing it helps readability as well.

The same cleanup belongs in the sibling geometry files. That covers GetSignedErrorList, the ProjectPoint wrapper, the noise scaling that uses an `n` alias for mNorm, and the ProjectPointUsingMultiple and ProjectPointsUsingSingle extensions. The risk is small, since every change only inlines a value. The existing tests for cone length, radius at distance and simulated point counts should keep passing with identical numbers. A check worth pinning down is that Length still comes out as the largest local z over the input points.